The in-match HUD and the ball prefab are missing several effects the game expects. The player portrait has no behaviour of its own. The power bar has no glow. The fury-level blink icons show up flatly instead of popping in and pulsing when a level is reached. The ball has no impact-frame effect centred on it on screen. As a result, the gameplay scenes look inert compared with the real game, and tests that exercise these components have nothing to find. The HUD and ball should carry these effects so they behave as they do in the game.

Right now the HUD builder creates the portrait, flag, name, life bars, power bar and fury images as bare UI elements. It then calls setPower(0) and returns. Nothing drives the power bar's material, and the fury blinks are plain images with no animation. The ball prefab has a "ShaderBall" child with a VisualEffect and nothing else. The gap is missing components, not broken logic. The runtime scripts (HUDPortrait, AutomaticShaderControl, UIGameFeelAnimator, ImpactFramePosition) probably expect to find themselves on these objects.

For the power bar I give it its own material instead of sharing the default UI material. AutomaticShaderControl writes colour and float values into the material every frame, and I don't want that leaking into every other UI graphic. I build the material from "UI/Default" and start "_GlowColor" at black and "_GlowStrength" at 0, so the bar shows no glow until the control writes to it. On the control I set the first dynamic colour slot to "_GlowColor" with an HDR-ish colour (2, 1.2, 0.2) and the first float slot to "_GlowStrength" at 1.5. I index dynamicColorNames[0] and dynamicFloatNames[0] directly, which assumes those arrays already have at least one entry by default. I need to check that in AutomaticShaderControl.

Each fury blink gets a UIGameFeelAnimator in GraphicColorAlpha fade mode, since these are Images without a CanvasGroup. The idle alpha pulse goes down to 0.3 at speed 8, so a reached level visibly blinks. The title screen adds CanvasGroups for its animators, but here fading the graphic's own colour avoids adding extra components. For the ball, I add a separate "ImpactFrame" child with its own VisualEffect. I assign that VisualEffect to ImpactFramePosition.vfxGraph so the script positions that graph and not the shader ball's.

A test should start a match and check the following: the portrait has HUDPortrait, the power bar's material carries the glow properties driven by the control, each fury blink has the animator in alpha mode with the pulse settings, and the ball's ImpactFrame child links its ImpactFramePosition to its own VisualEffect.